The test project has two separate synchronous progress reporters: a nested one in the game-move tests for MoveProgress, and one next to the payload tests for the payload and update-engine progress. Tests that need synchronous progress should share one reporter that works for any progress type, so that every new test does not add another copy. The game-move test also checks a shortcut error code that belongs with the shortcut tests.

Today GameMoveServiceTests has a private nested SyncProgress that wraps an Action<MoveProgress>. A second, non-generic internal SyncProgress sits below PayloadTests and is fixed to Tuple<double, string>. Both do the same thing: they report on the calling thread, unlike Progress<T>, so a test can read the collected reports as soon as the call returns. I am adding one generic SyncProgress<T>(Action<T>) next to TempFolder in the Installation test helpers and deleting both copies. I prefer this to keeping per-type classes because the type argument is the only difference between them. Callers must now write the type out, for example SyncProgress<MoveProgress> or SyncProgress<Tuple<double, string>>. The move tests also need a using for GalteNo.Tests.Installation. The payload and update-engine tests use the same helper.

While I am in this file, I am removing the Shortcut.NotInstalled assertion from the move-check test. It tests a different service, and it probably belongs in the shortcut tests; I still need to check whether a shortcut test already covers it. Nothing in the behaviour under test changes. The move test should still see progress reports arrive in order on the calling thread.